The IE bar component's properties appear in the designer's property grid under a category still carrying the old third-party product name, "Add-in Express IE Bar". This is part of a wider cleanup removing that branding from user-visible text in the IE extension library. The bar's properties should be grouped under a neutral "IE Bar" category instead. Their names, defaults and descriptions should stay as they are, so existing designer-serialized components are unaffected.

In this file, each designer-visible property of the bar has a Category attribute with the text "Add-in Express IE Bar". That covers the type name property with its custom TypeConverter, plus Title, HelpText, MenuText, MinSize and MaxSize. Category is only a grouping label in the property grid. It plays no part in serialization, so changing the string affects nothing except how the grid shows these properties. I'm changing each one to "IE Bar" and leaving Browsable, DefaultValue, Description and RefreshProperties exactly as they are. All the bar properties have to use the same new string, or the grid would split them across two headings.

The same rebranding touches other files. An error message elsewhere drops the product name. A registration helper, SetInprocServer, which points InprocServer32 at adxloader.dll or at adxloader.<assembly>.dll, is removed from ADXIEModule. The copy in ADXIEToolbar becomes internal, and callers now go through ADXIEToolbar. None of that changes what this file does. Class and type names like ADXIEForCheckingPurposesConverter, and the loader DLL names in the registration code, are identifiers or file names rather than display text, so I'm leaving them alone. There isn't much worth unit testing here. At most, a reflection check could confirm that every Browsable property on the bar reports Category "IE Bar" and that no string "Add-in Express" is left in the attributes.